The flight status part of the app has no tests that drive it the way a user does. That covers choosing between searching by flight number or by route, the day picker with yesterday, today and tomorrow, and the results table. It also covers the menu on each of those screens. We already test the main screen and its links end to end on the simulated device. Flight status should get the same treatment, so that a broken search, a wrong day, a missing "no flights" message or a dead menu entry shows up before release.

Right now the test helper `Lanzar` starts an activity on a fresh `Device` and can put at most one extra on the intent, as a single key and value. That is enough for the screens tested so far. The results table, `ActividadTablaEstadoVuelos`, needs several extras to know what to show: the search type, the flight number and the search date. I can't launch it directly with the helper as it stands.

I'll change `Lanzar` to take a `params string[]` of alternating keys and values, and put each pair on the intent in a loop. Existing calls with no extras still work, because they pass an empty array. A call with one key and one value also compiles unchanged. I prefer this to adding more optional parameters, because the table needs three pairs and other screens may need more later. The catch is that an odd number of strings would index past the end. That is the caller's mistake, and inside a test it fails loudly, which I can accept. The extra keys have to match what the activities read exactly, including "fechaBusquda" as the table expects it. I'll check that against the activity before relying on it.

The date picker labels its entries as "Hoy", "Ayer" and "Mañana", each followed by the date in "dd-MMM-yyyy". A small `Hoy` property builds today's label so the tests and the table extras agree. The month abbreviation depends on the current culture, and a run across midnight could see two different dates. Both the label and the expected text come from `DateTime.Now` in the same test, so this is probably fine in practice.

The new device tests follow the user's path. From the main screen, `ImageButton5` leads to the option screen, and each of its two buttons opens its search. For search by number, the test checks the default picker text and picks index 2, which is tomorrow. It then requires exactly one row for 401 with tomorrow's date and empty real times. It counts occurrences of "numeroVuelo" so that extra rows can't hide. An unknown number and an empty number should both give the "No se encontró vuelos para este día." message.

For search by route, the test checks that choosing Guayaquil as origin drops it from the destination list, which then offers Quito and Cuenca. It then searches Quito to Guayaquil and expects exactly 401, 403 and 405, with 401 showing real times of 08:12 and 08:55. Those times come from whatever data the fake services supply, so I'll need to line them up with the service fakes.

The menu test runs over four screens: the option screen, both searches, and the table launched with the new multi-extra helper. It asserts the menu text and that items 1, 2, 4 and 5 open the browser in order. Item 0 should return to `MainActivity`. Item 3 is checked on a freshly launched device, since after going home the top activity is no longer the screen under test. It should open `ActividadSeleccionarRutas`. The pure rules, `cargarTabla` filtering by day and `cambiarEstado` mapping status codes to text, get their own unit tests elsewhere. That way these device tests only pin down the flow and what the screen shows.